The drag-to-reorder handlers in the group unit adapter, the unit adapter and the gateway list each contain the same copy-pasted loop for moving an item. Maintainers want one shared move operation, so the behaviour stays consistent and stays fixed in one place.

Today, in EDIT mode, the group adapter's move handler shifts mListGroupUnit by swapping adjacent elements with ExternalMethod.Swap. It walks from fromPosition toward toPosition and picks the direction with an if/else. The other lists in the unit adapter and gateway activity repeat the same block. Swapping step by step, instead of one swap of the two endpoints, keeps the relative order of everything in between, and that is the behaviour a drag should have. I am putting it into a generic extension Move on IList<T> next to Swap in the common helpers. That way each handler becomes a single call, and what follows stays as it is: here that is the index renumbering loop, and in the gateway the positionChange flag.

Inside Move I use two plain loops with no branch. When from is less than to, only the first loop runs. When from is greater than to, only the second runs. When the two are equal, neither runs, so the list is left untouched. A test should check moving down, moving up, and from equal to to, and confirm that the items in between keep their order. The same checks should be repeated in all three callers.